The shared schema migration runner keeps private copies of the SQLite helpers for running a statement and reading a scalar, and they match the ones in the activity-events migration runner word for word. I want one implementation that both runners use, so the two copies cannot drift apart.

SharedSchemaMigrationRunner has private static Execute and Scalar methods. Execute creates a command from the connection, sets the SQL text and calls ExecuteNonQuery. Scalar does the same but first adds each name/value pair as a parameter, then returns ExecuteScalar. ActivityEventsSchemaMigrationRunner has identical private versions. Both runners live in Emds.Data, so the simplest fix is to make the activity-events helpers internal and delete the shared runner's copies. A using static directive for ActivityEventsSchemaMigrationRunner then brings Execute and Scalar into scope, and the existing call sites in the shared runner compile without edits. I am choosing this over a new helper class to keep the change small. The cost is that the shared runner now depends on the activity-events runner, which is a little odd but acceptable inside one assembly.

I still need to check that no other member of the shared runner has the same name or signature as something in the activity-events class. If one does, the static import could make a call ambiguous or bind it to the wrong method. Private members are not brought in by the import, so only its internal and public static members matter, not just the helpers I am making internal. Behaviour should stay the same. The existing shared-schema migration tests should still pass, and a test should confirm that parameterized Scalar queries still return the expected values.